Two drawing bugs need fixing. First, the one-time setup that should run on a level's first accepted stroke runs on every accepted stroke. That setup finds the coffee generators and tutorials and probably raises the first-draw event. It should run once per level and again after a load or restart. Second, with a hint open, a stroke that passes near just one hint point counts as matching. It then replaces the hint and closes it. Only a stroke that follows the whole hint should count.

Right now `started` is a private field in `drawer`. The `if (!started)` block tests it but never sets it, so every accepted stroke repeats the first-stroke work: it looks up the `coffeeGenerator`s and tutorials again, and probably fires `firstDrawEnd` each time. I'll set `started = true` on entry to the block. A flag that is never cleared would break the next level, though. I'll make the field public (hidden in the inspector) so `levelManager` can clear it both when it loads a level and when it restarts one. That way each attempt gets its own first stroke. A test should hook `firstDrawEnd` after the first stroke, draw a second line, and expect zero calls. Another test should draw after a restart and expect the generator to be started again.

The hint check has the loops the wrong way round. The outer loop goes over stroke points and the inner one over hint points. The `break` only leaves the inner loop, and `res` becomes true as soon as any pair is within 0.1 units. Both arrays also include their root transforms, which are not drawn points, so they could produce a false match. I'll drop the first element of each array, which `GetComponentsInChildren` returns as the root. Then I'll loop over hint points on the outside, and each one must have some stroke point within 0.1. `res` starts as `wLT.Length > 0`, so an empty point set never matches. A hidden hint returns no transforms, not even its root, because inactive objects are excluded, so it correctly matches nothing.

A test should open a hint and draw a stroke that touches only part of it. The hint should stay active and the line should not be swapped for the hint's child.